Analytics events in a grouped sequence, such as popup, share and close, should share one "key". Today, a fresh key is only taken when the group's key event itself fires. If a sequence starts with a different first member, that member reuses a stale id from an earlier sequence. Each new sequence should start with a fresh id when its first member arrives.

GetGroupId walks groupEvents, finds the group that contains id, and decides whether to take a new value from Utils.GetCurrentData() or reuse the one stored in grounpIds. Right now it renews only when id equals the dictionary key, when no id is stored yet, or when the stored id is zero or below. Otherwise it reuses the stored id. The trouble is that the key need not be the event that opens a sequence. If the first element of the group list is something other than the key, a new run begins with whatever id the previous run left behind.

I'll add group[0] == id as another renewal condition and leave the key == id check in place, so nothing that renews today stops renewing. I'm not reordering the dictionary keys, because the list order already says which event comes first. The truncating cast and the non-positive handling stay as they are. A test should check that firing group[0] twice, with other members in between, gives two different ids, and that the members after it reuse the current id. I also need to update the summary comment.